The BelveLix plug-in tests do not run the plug-in the way the program does. The test host picks the plug-in out of the test's output folder by hand and hands it the Application itself. It builds its own tree and menu on the main window, and it calls a private method by reflection to raise tree-selection events. So the tests can pass while the program's own loading, window and selection behave differently. The tests should load the plug-in and drive the window through the program's real paths. They must also leave the machine's program settings as they were before the test ran.

Today the Host helper creates a temp folder, writes the sample schema (optionally with extra Lanlara:Flags) and XML into it, and creates the Application. It then opens the document by setting SchemaPath and XmlPath before calling Document.Create. For the plug-in, it loads PluginDll from BinFolder with Assembly.LoadFrom, scans for the single concrete IPlugin, instantiates it with Activator and assigns Plugin.Application. ShowWindow appends a "Help" item to the main menu, because plug-ins insert before the last item. It also adds a fresh XmlTree docked to the form and fills it from the document. Select calls Window.SelectNode and then reaches into Window's non-public FireTreeNodeSelected by reflection. Dispose calls Plugin.Unload.

Every one of those steps duplicates, by guesswork, something the program itself does. If the program's discovery of plug-ins, its window layout or its selection notification drift, the tests will not notice. The reflection call is the worst case: it is tied to a private method name and signature, and it fires an event the real window should raise on its own when a node is selected. I want the Application to do all of it. That means loading plug-ins from a folder with App.LoadPlugins, showing the real main window and calling App.Window.Refresh to populate it, relying on SelectNode to tell the plug-ins, and calling App.UnloadPlugins on teardown.

The program loads plug-ins from beside its exe. So rather than pointing LoadPlugins at BinFolder, which holds every test dependency, I copy ConfigManager.exe and PluginDll into a "program" subfolder of the temp folder and load from there. That reproduces the real layout with only the plug-in present. The subfolder lives inside Folder, so the existing recursive Directory.Delete still cleans it up. The public Plugin field goes away, and anything else in the test class that used it needs a look, since the plug-in would now be reached through the Application.

Real loading and unloading bring in the program's settings file at Settings.SettingsPath. The plug-in writes its own settings there when it is unloaded. I also want the test to run with the shipped setup, which keeps configurations in a database, so I write a minimal "<Settings><Storage>Database</Storage></Settings>" before creating the Application. To avoid clobbering a developer's real settings, I read the existing file in a field initializer, which runs before the constructor overwrites it. Dispose restores it, or deletes the file if there was none before. Restoring has to happen after UnloadPlugins, because otherwise the plug-in's write would win.

I also reorder the document setup. Plug-ins now load before the document exists, which matches startup in the program. Document.Create runs first and SchemaPath and XmlPath are set after it. That is probably safer if Create resets the paths, since the plug-in and the window read them afterwards. Dispose still disposes the main form after unloading the plug-ins. One weak spot remains: if the constructor throws partway, Dispose never runs and the settings file stays overwritten. I accept that for a test helper.

The tests should pin down that the plug-in found by LoadPlugins gets the Application and adds its menu to the real window. They should also check that selecting a node through the window alone reaches the plug-in, with no reflection. Finally, after Dispose, the settings file should be byte-for-byte what it was, or absent if it was absent.